The game-over and death panels track the UI state with one set of state identifiers, while other parts of the game are moving to a single shared set of game-state constants. When the two disagree, the Escape key on the death panel and the hand-off to the account and run screens can stop working. Every panel should read and write state from one consistent set.

In `UIGameDieOver`, `Update` checks `getState()` against `UIStateSet.GameRun_State_Continue` before Escape calls `OnGameAgain`. The path that shows `GameAccountPanel` sets `UIStateSet.GameRun_State_Account`. The continue path calls `ContinueGame`, hides `GameDieOverPanel` and sets `UIStateSet.GameRun_State_Runing`. `UIGameAccount` uses the same enum for its Escape check and its move to the upgrade screen. If the state store now works with `UIconfig.GS_*` values, which is probably the case given the cast to `UIStoryType` in `GameInterface`, these comparisons never match and Escape does nothing.

I will switch each use to the matching `UIconfig` constant: `GS_GAME_DIEOVER` for the Escape guard, `GS_GAME_OVER_ACCOUNT` for the account screen, and `GS_GAME_RUN` after continuing. The Escape guard is the one mapping that needs care. The old name says "continue", but the panel is on screen in the death state, so the check should test for die-over rather than a running state. I only swap identifiers and do not touch the control flow. `UIGameAccount` gets the same treatment, with `GS_GAME_OVER_ACCOUNT` and `GS_GAME_UPDATE_HERO`. Any other `UIStateSet` users still need a look. Tests should cover three things: Escape on the death panel triggers `OnGameAgain`, going to the account panel leaves the account state so its own Escape works, and continuing restores the run state.